After the inventory grid has grown beyond its base size, a slot whose item was removed still shows the old item, because leftover slots are only reset at the base size. Freed slots should appear empty at any grid size, so the inventory display matches what the player actually owns.

Today, after filling cells up to uiInventoryCellsIndex, the refresh resets the remaining cells from that index to the end with Init(), but only when uiInventoryCells.Count equals GameConfig's inventoryCellsCount. When Count is larger, the else-if branch runs instead and only appends extra empty slots, so cells past the filled index keep whatever they showed before. That is the stale item. I could copy the reset loop into the growth branch, but it is simpler to widen the reset condition to inventoryCellsCount <= Count. I also turn the growth check into a separate if, so a grown grid gets both the reset and the padding.

Order matters: reset runs first, then padding appends, so the new empty cells are not touched by the reset loop. A grid smaller than the base still does neither, as before. Tests should grow the grid, remove an item and check that its slot is empty, confirm the base-size reset still works, and confirm the padding still runs after growth.